In the Business layer, entity names such as Usuario are used without qualification. This is probably ambiguous or could resolve to the wrong type once other Business types share those names. The permission lookup should unambiguously load the Data entity, as the rest of the layer does.

The permission lookup opens a criteria query on Usuario. It eager-fetches Permissoes, Restricoes, Grupos and Grupos.Permissoes, filters by IdEq(idUsuario), and takes UniqueResult. The type is written unqualified, so what it binds to depends on the usings and on whatever else in Melnorel.RenlaZa.Business or an imported namespace is named Usuario. If a Business-side Usuario exists or appears later, the compiler either reports an ambiguity or picks the wrong class, and NHibernate would be asked for an unmapped type.

I am qualifying it as Data.Usuario in the variable type, in CreateCriteria and in UniqueResult. This matches how other Business files now write Data.Requisicao, Data.Bico and Data.Combustivel. An alias at the top of the file would hide the intent, and removing a using could break other references. The fetch paths and the restriction stay exactly as they are, so runtime behaviour should not change. Any other bare entity names in this file still need a look. A test should load a user with group permissions and check that the collections are populated the same way as before.